When the Monitor is down, a state change that the driver fails to send is lost. The next poll sees the same state, counts it as already sent, and never sends it again. A restarted Monitor stays out of date until that point changes once more. Unsent states should be sent again once the Monitor listens.

Today the state-send routine writes the new key into StateMonitor[sID] and sets bChanged before it tries to send. If the send fails, the catch shows the "Error sending message" box and ret stays false. StateMonitor, though, already holds the new key. The next poll finds the key unchanged and skips sending. I want to roll the cache back when ret is false. That means keeping the earlier value in sPrecedente and putting it back, or removing the entry if sID was new. The following poll will then see a change and resend. Clearing bWarning or the popup would not fix this, because the cache itself is wrong.

Tests need the test bench to stop and restart its listener. So Ascolto can no longer be readonly, and the listener setup moves into a reusable Ascolta(). The tests set bWarning to true, which probably keeps the message box from showing. They stop the server, write a new state file, wait, restart the listener, and then expect the state message, 1#7#2001#3*3 here.